The cash book search loads every matching row into the result list, which can be very large and slow. The result list should stop at 100 entries. The focus toggle also never returns to the search field, though it should alternate between the list and the search field.

The search loop reads every row the reader returns for the query ordered by kb.Nummer and builds a ListViewItem for each. With a broad search this fills the list with far more rows than anyone can use. I am adding a guard to the loop condition so reading stops once results.Count reaches 100. I check the count before calling reader.Read(), so no extra row is fetched and dropped. I still need to confirm that results grows by exactly one entry per row read. If it does not, the limit would not hold. A test should check that a query matching more than 100 rows gives exactly 100 entries, and that a smaller result set comes back complete.

The focus toggle is meant to alternate: outside the list it moves into lvKassenbuchListView and selects the first row, otherwise it goes back to the search field. It currently tests gbKassenbuch.Focused. That is probably a container whose focus passes to its children, so the test is likely always false and the toggle never goes back. Testing lvKassenbuchListView.Focused matches the intent stated in the comment. A test should press the toggle twice and check that focus ends in the search field.